The admin activity log names the same kind of action differently depending on the service. Creating a site is logged as "Add", while creating an alert rule, custom field or security group is logged as "Create". The wanted outcome is one consistent set of past-tense action names across every admin service, so the log reads and filters uniformly.

When a site is added, the site service calls SaveLinked with ActivityType.Add. An update creates an ActivityType.Update entry, and a soft delete creates ActivityType.Delete. The notification, custom-field and security-group services log an addition as ActivityType.Create instead, and the action-plan service uses ActivityType.Execute. Because one event has two enum values, anyone reading or filtering the log has to know both. I want to collapse these into a single past-tense vocabulary: Added, Updated, Deleted and ExecutedTarget. I'm renaming the enum members rather than mapping Add to Create inside the activity factory, because a mapping would leave both spellings in the code. With a rename, the compiler flags every stale call site, so I can update all the services together.

The call sites keep their current placement. Updates still create the entry before validation, and delete still saves the entry with the soft-deletes in one SaveChangesAsync. I still need to check how ActivityType is persisted. If it is stored as a string, or numbering shifts, existing rows and any consumers that read the values probably need migrating. Tests should check that adding, updating and deleting a site records Added, Updated and Deleted. They should also check that a site addition and an alert-rule addition now record the same type.